The offline application's form loader still branches on the old form families and illustration types: Mortgage, BridgingLoan and the Agreement illustration. The project now uses the DorraBex.DataModel.Enums values Kfi, Dip, Residential, BuyToLet and Unknown. Opening a saved KFI or DIP has to pick the right constructor again. The BTL DIP must get its extra flag. The "close open forms" message still says "Contoso Online Information" and should carry the DorraBex name.

Right now the loader refuses to open a form while others are open, and shows a message box titled "Contoso Online Information". It then looks up the form's type and chooses a constructor signature by family. Mortgage gets one signature. BridgingLoan gets the IShowForm, string and three-bool signature, and its last argument is true only when the illustration is Agreement. The nearby code that maps saved metadata and reads the index now speaks Kfi, KfiT7, Dip, Faf, Unknown and BuyToLet. So this branch has to follow or it compares against values that are no longer in use. Mortgage becomes Kfi, BridgingLoan becomes Dip, and the Agreement check becomes BuyToLet, because the BTL DIP is the variant that needs the true flag. I am adding a using for DorraBex.DataModel.Enums, as the sibling files do. The existing Shared.Utilities.Enums using stays, so I still need to check that FormType and IllustrationType resolve to one type and not ambiguously.

One risk remains: GetConstructor returns null if a registered form type lacks the expected signature, and Invoke then fails. The forms registered under Kfi and Dip still need checking. The Dip forms are probably registered through the WPF-hosting path, and on Mono they may be missing altogether, so FormTypes.ContainsKey has to catch that case. A test should open a Kfi form and then a Dip form with a Residential illustration and with a BuyToLet illustration, and assert that the last argument is true only for BuyToLet.